The device guide report has two indicator problems. It can show volume tone indicators when no volume indicators are enabled, as long as tinnitus or balance indicators are on. When the indicators section lands on the second page, that page is not treated as having content and may be left out. Both the tone indicators and the pagination should be correct.

The outer guard builds IndicatorSoundsControlViewModelTone when volume indicators are enabled and not all speech, or when tinnitus or balance indicators are enabled. The first argument passed to it, however, is only !allVolumeIndicatorsAreSpeech. If volume indicators are disabled, that value is probably true, because with no speech volume indicators "all speech" is false. So when tinnitus or balance alone triggers the model, the volume flag is still set. I'll pass the same combined condition the guard uses, hasVolumeIndicatorsEnabled && !allVolumeIndicatorsAreSpeech. I'd rather do that than change how allVolumeIndicatorsAreSpeech is computed, since that flag may be used elsewhere.

Separately, HasContentForSecondPage checks the program, low battery, MyZenrovio and manage-phone-calls section pages but not IndicatorsSectionPage. An indicators section placed on SecondPage therefore doesn't count toward the second page. I'll add it to the same OR chain. Tests should cover three cases. With volume disabled and tinnitus enabled, the tone view model gets false for volume. With volume enabled and not all speech, it gets true. When only the indicators section is on the second page, HasContentForSecondPage is true.